In the terminal build, clicking a button the player could not press still runs its action. A day of the daily reward can be claimed again once its panel has closed. Clicks should only act on buttons that are shown, enabled and interactable, as in the real game, so tests catch double claims and hidden-button presses.

The click command is becoming stricter. It will refuse an object whose Button is inactive in the hierarchy, disabled or not interactable. For that to hold, the scenes this file builds have to match the real hierarchy. The daily reward's daytex objects are probably built by Fill as loose objects. They therefore stay active when daily.thisobj is hidden, and a click on daytex2 after the panel closes still reaches Claim. Parenting each day under daily.thisobj.transform makes it inactive together with the panel. I do this after Fill, so the objects already exist. I parent rather than deactivate them one by one, because their interactable flags still matter while the panel is open.

The player's eatbutton and drinkbutton have no Button component. The stricter check would not apply to them, so hidden ones could still be clicked. I add a Button to each before deactivating it. Tests should pin down that a second click on daytex2 reports "daytex2 is disabled" and leaves coins at 300. The same should hold once the panel has closed.